A flamingo that is shot dead while it runs to take off should stay where it falls. Today, if the game is paused and then unpaused after the kill, the dead flamingo's NavMesh agent starts moving again and the body slides across the ground. Unpausing should only resume animals that were actually moving when the pause began.

Today the pause handler in AIFlamingoCharacterController stops the NavMeshAgent whenever it is enabled and has a path. The unpause handler sets isStopped back to false under the same condition. It never checks whether the agent was already stopped before the pause. When the flamingo dies mid take-off run, the death logic probably stops the agent but leaves the path in place, so unpausing restarts it. The fix is for the pause handler to stop the agent only if it isn't already stopped, and to record that it did. The unpause handler then releases the agent only if that record says so, and always clears it. I'll make this record a public bool called AnimalPauseStopped. The brontosaurus and canyon controllers use the same pause pattern, so they get the same change.

The test turns off every other flamingo and spooks the first one into FlamingoTakeOffRun. It shoots the walk collider twice until AnimalDying is set, then sends MakePause and UnPause. After 10 frames, the body's horizontal position must equal where it fell, with y ignored.